Ticking the "no more message" checkbox on the information dialog has no effect: the choice is never passed back to the caller, so the same message keeps appearing. Ticking the box should suppress further messages as intended.

The form has a CheckBox_NoMoreMessage control and a _isNoMoreMessageChecked field. The comment I'm adding notes that ShowInfo is meant to hand the box's state back through OutputIndex. Nothing in the form currently updates the field when the user toggles the box, so the value reported is probably always its initial one. The fix I'm choosing is a CheckedChanged handler that copies CheckBox_NoMoreMessage.Checked into _isNoMoreMessageChecked. I could instead read the checkbox directly at the point ShowInfo returns. I'd rather keep the existing field as the single source, since ShowInfo and whatever consumes OutputIndex already rely on it.

Toggling the box on and then off again must leave the field false, and the handler covers that. I still need to check whether _isNoMoreMessageChecked is reset between dialog uses. If the form instance is reused, a stale true could leak into a later message. A test should tick the box, close the dialog, and confirm the returned state is set. It should also confirm an untouched box reports false.